When users send us their logs, we get only the app's own log files and nothing from the device SDK. That makes connection and driver problems hard to diagnose. The SDK should write its logs into the app's logs folder so the log upload includes them.

Right now the initialisation hooks up the SDK events and then awaits IntFreeLink off the UI thread. After that it starts the watcher and reads BLE support and driver state. At no point does it tell the SDK where to log, so whatever the SDK records ends up somewhere the upload never looks, or nowhere at all. The upload probably collects from the app's logs folder under ServiceSystem.AppFolder. Pointing the SDK at an "xpsdk" subfolder there keeps its files separate from ours and still inside what gets uploaded. That last part still needs a check against the upload code, and it may need to recurse into subfolders.

I call SdkSetLog right after IntFreeLink and before IntWatcher, on the assumption that the SDK must be initialised before it accepts a log path. The watcher's activity will then be logged. I'm also assuming the first argument, 1, turns logging on; I should confirm what that parameter means. I use Directory.CreateDirectory because it creates the folder if it is missing and does nothing if it already exists. Taking its FullName gives the SDK an absolute path, which matters for native code. A test could check that the xpsdk folder exists after initialisation and ends up in the upload archive.